In LevelFail_BikeMaster, the variable that holds the staggered start time for the scale-in animations is called `mayFailed`. That name says nothing about its job and reads like a failure flag. It should have a name that makes the timing plain, so the animation code is easier to follow. Behaviour must not change.

The fail screen's setup loops over objectsType2 and scales each object in from zero with iTween.ScaleFrom. The "delay" value starts at 0.5 and grows by 0.2 for each element. That value lives in a float called `mayFailed`, which sounds like a boolean about failing rather than a start time in seconds. The comment already describes it as a stagger, so I'll rename the variable to `delay` to match that comment and what the code does. The same renaming is going on in the related screens, such as the level-complete, login and store pages, so the names stay consistent across them.

This is a local rename only. The start value of 0.5, the 0.2 step, the 1.0 duration and the textToShow assignment all stay the same. There is no new logic, so nothing new needs testing. A quick visual check that the fail panel elements still pop in one after another is enough, along with confirming the build compiles.